The ObjectInspector code carries many using directives it no longer needs. They cause IDE and analyzer noise and make the real dependencies between namespaces hard to see. Please tidy them so each file imports only what it uses, with behaviour unchanged and the build still clean.

For the road survey result category node, the class only needs System.Linq, the Math namespace and the shared Windows ViewModels for its base type. The imports for DOM, Geomatics infrastructure extensions, Windows attributes and Windows models look unused. The risk with removing imports is a quiet dependency: an extension method from Geomatics.Infrastructure.Extension, or an attribute from Windows.Attributes on some member, could still be used further down the file. So I'll let the compiler confirm each removal and not trust the IDE's grey-out alone.

I'm also marking the class partial so its members can be split across more than one file, probably a companion file or generated code. This matches what I'm doing to CategoryContainerNodeViewModel. Elsewhere, trimming imports can expose ambiguous references, and those need explicit qualification or casts, as with SetData and ITabItemViewModel. The test is a full build with no new errors or unused-using warnings, and the existing ObjectInspector tests should pass unchanged.